Two problems in the thread-safe control helpers. When the last line of a RichTextBox is deleted, one extra character from the preceding line is lost too. Also, each time a PictureBox gets a new image from a file, the previous image is never released, so memory and file handles build up.

In the RichTextBox path, the code finds the last newline with LastIndexOf("\n") and then calls Text.Remove(i32_LastPosOfNextLine - 1). Remove with a single argument deletes from that index to the end. Starting one position early also removes the character just before the newline, so the line above loses its last character. Passing the newline's own index keeps everything before it and drops the newline and the last line. This also changes the case where the newline sits at index 0: the old call gets -1 and throws, while the new call simply empties the text. A missing newline (-1) would still throw, so I need to check that the surrounding guard rules that out. A test should check that the remaining text matches the original up to the final newline, character for character.

In the PictureBox path, the direct branch assigns Image.FromFile(...) and drops the old image without disposing it. GDI+ images hold native resources, and FromFile probably keeps the source file locked until the image is disposed. I keep a reference to the old image, assign the new one, and only then dispose the old one if it is not null. Disposing first would leave the control pointing at a disposed image, even if only for a moment. This works because the helper loads a fresh image every time, so nothing else should be holding the old one.